When a player picks an image for upload and then presses the cancel button, the texture behind the picked image is never freed, so each pick-then-cancel leaks memory. The texture should be released on a player cancel, without breaking an image that has already been submitted and is still in use.

Right now the cancel button's click listener calls CancelSelection directly. CancelSelection is public and probably also runs after a submit to clear the selection. The texture behind selectedImageSprite is created when the player picks an image, and nothing releases it when the player abandons the pick. I can't just destroy the texture inside CancelSelection, because after a submit the same texture is still in use and destroying it there would break the submitted image.

So I'll bind the cancel button to a new private handler. It destroys selectedImageSprite.texture when a sprite exists and then calls CancelSelection, which leaves the submit path unchanged. The null check covers a cancel pressed when nothing is selected. A test should check that a pick followed by a cancel destroys the texture, that a cancel with no selection doesn't throw, and that calling CancelSelection after a submit leaves the submitted texture alive.